Tapping the Tutorial button on the main menu should let the player replay the tutorial, but the following tap on Play does nothing, so the replay never starts. Once Tutorial is chosen, Play should start the same guided run as on first launch: a character pauses until tapped, a gem scores nothing, and a death saves no high score. After that, normal play should score as usual.

MenuButtons reads taps by casting a zero-direction ray against the UI layer under the pointer. Before it handles a mouse-down, it returns early if a notification canvas is active, if GlobalData.isInPause is set, or if GlobalData.isInTutorial is set. Tapping Tutorial probably sets isInTutorial (the current test checks it together with tutoButtonPressed), so from then on every menu tap, Play included, hits that guard and is dropped. The first-launch path works only because Play is tapped before the flag is set. The cause is the tutorial condition in the guard, so I'll remove it and keep the notification and pause checks. I could instead set the flag later or clear it just for Play, but the guard is the single place that swallows the tap. I still need to check that no other UI-layer button can be tapped during the tutorial run and do harm once the guard is gone.

I'll extend the existing first-launch test rather than add a new one. After exiting to the menu, it taps Tutorial and then Play. It asserts isInTutorial is set and TutorialText is shown, a gem leaves GameScore at "0", and dying on a spike returns to Play without writing key_hs. A second run must leave the tutorial and score "1". ExitTutorial must still clear the flag and hide InGameMenu, with no exceptions.